The Direct3D11 rendering code in this library has stopped compiling against the current graphics core. Several enumerations have been renamed, the layer context's opacity push now needs to be told how to combine a value, and other helper calls have changed shape. The code needs to build again with its behaviour unchanged. Multi-sample accumulation must keep its exact 1/N running average. The volume render target must keep creating the same views for each write mode, so existing progressive renders and volume outputs produce the same images as before.

This file does two things that depend on the core API. The accumulation path pushes an opacity of 1/(i+1) for each sample, or 1/(frameIndex+1) in progressive mode, then renders all layers and pops it again. The result is a running average where each of N samples ends up weighted 1/N. The volume target keeps a VolumeWriteMode field and an Initialize-style method whose defaults and branches decide which views exist. In the unordered mode there is no render view at all. Otherwise a volume render target is created, and it gets an unordered view when the mode asks for one. The unordered view is only acquired in one particular mode.

PushOpacity now needs an explicit combine mode. The running-average comment only works if the pushed value is the literal blend weight. If it were multiplied into some enclosing opacity, the weights would no longer sum to one. So I pass Replace in both the batch loop and the progressive branch. That probably matches what the old two-argument call did, but I still want to confirm it against the core. A multiplying mode would look plausible and compile fine, but it would quietly change the converged image whenever an outer opacity is active.

The write-mode rename is the risky part, because one name is reused with a different meaning. The old ReadViaUnOrdered becomes Compute. The old RenderTargetOnly becomes RenderTarget. The old RenderTarget, meaning a render target plus an unordered view, becomes Both. I map the field default, the parameter default, the unordered-mode branch, the "create with unordered access" condition and the "acquire the unordered view" check one for one. That way the defaults still produce what they did before. The field starts in the no-render-view mode, and the parameter defaults to render target plus unordered view. Any caller elsewhere that passes VolumeWriteMode.RenderTarget still compiles, but it now means no unordered view. So every call site needs a look to decide whether it should become Both. One comment in this method names a mode that matches neither the old nor the new set, which is unclear and probably worth tidying.

The other files follow the same pattern as the core update. Sampler presets are renamed to LinearClamp and LinearWrap. ResourceBindingStageFlags loses its Stage suffix. SetWorldMatrix takes the context. The utility calls are qualified through Core.Utilities. GetPipelineState uses out. Shader collection storage values and the render-target creation arguments change too. Each of those needs the same check that the chosen replacement keeps the old semantics, not just that it compiles.

For tests, I want a fixed scene rendered with N accumulation samples, both inside and outside an enclosing opacity. The result should equal the plain average of the samples. Progressive mode should converge to the same image. For the volume target, each write mode should get checked for which views are non-null: no render view in Compute, no unordered view in RenderTarget, and all three in Both. The default arguments should also be checked, so that they still give the render-target-plus-unordered configuration.